When registering a BLE meter for notifications, a characteristic whose registration throws or times out is currently swallowed. The meter then reports that it is registered for all updates when it is not. The failure should reach the caller as a notify/indicate-enable error, and the meter should stay unregistered.

Right now, RegisterForNotifications wraps the registration in a catch (Exception) with an empty body. A timeout or other fault from the peripheral therefore disappears. The comment beside RegisteredForAllUpdates even admits that the flag does not prove each registration succeeded. Callers of RegisterForAllNotifications get no signal, and the flag can read true while a characteristic was never enabled. I'll keep the catch but rethrow as a BLEException with BleStatus.NotifyIndicateEnableFailure, prefixing the message with "RegisterForNotifications | ". That fits the BLEException type callers already deal with, rather than leaking raw TimeoutExceptions. Because the throw leaves the loop before RegisteredForAllUpdates is set, the flag stays false with no extra bookkeeping. The comment needs updating to say this.

For the test, the fake peripheral needs a settable RegistrationFailure that makes RegisterForNotifications return a faulted task. The test sets it to a TimeoutException and asserts three things: RegisterForAllNotifications throws BLEException, its Type is NotifyIndicateEnableFailure, and RegisteredForAllUpdates is false.